Saving a survey happens in the background, but two saves close together can run at the same time and collide. A collision can lose the saved survey file, and a failed write can bring the app down. Saves should never interfere with each other, and a failed save should never crash the app.

Today SaveSurvey queues survey.WriteToBinaryFile(SurveyPath(survey)) on the thread pool and returns at once. Nothing stops a second save from starting while the first is still writing. Two writers on the same path can clash, and the documented failure behaviour deletes the file. Any exception that escapes the work item is also unhandled on a pool thread, which probably ends the process. The config Save in another class has the same shape, so I am fixing both the same way.

I wrap the write in a lock and a catch-all. The lock is a static SaveLock object rather than the survey instance, because different SurveyModel objects can map to the same path through SurveyPath. A single lock covers every case, and saves are rare enough that serialising them all costs little. A per-path lock table would be more work for no real gain. The catch stays empty, since the doc comment already promises a silent failure. A test should fire two saves back to back and check that the file is readable afterwards, and that a failing write does not terminate the app.